Several launcher startup and game-launch methods are cluttered with throwaway local variables. A registry key name is copied into a variable just to be passed once. A line read from the version file is put into a temporary and needlessly converted to a string again. The entry-assembly location and the app path get locals, one of which is never used, and constant zeros carry redundant casts in the UI-update broadcast. The same pattern shows up in the MD5 token setup. I want these spots simplified so the code reads directly, with no change in behaviour.

Today the init path stores `Assembly.GetEntryAssembly().Location` in `entryPath` only to take its directory for `AppBase.appData.path`. It then copies that path into a local `path` that nothing reads before `LauncherConfig.ReadConfigFile()` runs. In the registry reader, `regKey` is declared bare and `key` is assigned `LauncherConfig.REG_LAUNCHER`, then later `LauncherConfig.REG_GAME`. The string exists only to feed `OpenSubKey`. The launch method does the same with `REG_LAUNCHER` right before it writes the dx11 value.

The version-file loops, one inside the registry reader and one standalone, call `sw.ReadLine().ToString()` into `v` and then assign `v.Trim()` to `gameData.curVersion`. `ReadLine` already returns a string, so the `ToString()` does nothing. Because the loop is guarded by `sw.Peek() >= 0`, a line is available on every pass. Calling `Trim()` straight on the read result is equivalent, and if `ReadLine` ever returned null, both forms would throw the same way, so folding them together loses nothing. The loop still keeps only the last line's trimmed value, as before.

None of this is a bug. It is noise that makes the real calls harder to spot, so I am inlining rather than restructuring. I could pull the repeated version-file read into a helper, since the same block appears twice. That would change the method shape and is more than this cleanup aims for. Likewise, I keep `regKey` as a single reused variable across the two registry opens, and I leave the exception handling and the `ck.aib(...)` value lookups untouched.

The one spot that needs a check is dropping `(uint)0` to plain `0` in the two `LauncherConfig.PostMessage` calls, after a game starts and when it returns to ready. The old casts suggest the parameters are `uint`. If so, a constant int literal `0` converts implicitly and the call binds the same way. I still need to look at the `PostMessage` declaration and confirm there is no other overload that a bare int would now prefer, and that the parameters are not `IntPtr`, which a literal would not convert to. The `(IntPtr)LauncherConfig.HWND_BROADCAST` cast stays as is.

The same tidy-up goes into the `MD5maker` constructor. There, `logstr` and `curTime` are separate locals for a single concatenation of `guidseed`, `LauncherConfig.SALTKEY` and the current minute. Using `DateTime.Now.Minute` inline reads the clock once, exactly as before, so the computed string is unchanged.

Since behaviour should be identical, verification is mostly about confirming nothing shifted. The project must build with the `PostMessage` calls resolving to the same overload. A test should pin `AppBase.appData.path` to the entry assembly's directory. With a version file containing padded or multiple lines, it should check that `gameData.curVersion` ends up as the trimmed last line. With the launcher and game registry keys present or absent, it should check that the reader behaves as before. A smoke run that starts a game and lets it exit should still broadcast the UI-update message in both transitions.